The fragments can crash while fetching the user's position. This happens even when the device is online, both location permissions are granted and GPS is enabled. It occurs whenever the geolocation lookup fails, for example by timing out. The screen should carry on without a position rather than crash, the same as when GPS is off.

In this fragment, the code asks for a position only when CrossConnectivity reports a connection, both AccessFineLocation and AccessCoarseLocation are granted, and the LocationManager says the GPS provider is enabled. In that case it awaits CrossGeolocator.Current.GetPositionAsync() directly. If any of that fails, it falls into the else branch, which handles the case of having no position. The problem is that those checks don't guarantee the call succeeds. It can probably still throw, for instance on a timeout or a failed fix. Nothing catches that, so the exception escapes the async method.

I'll wrap the call in a try/catch and set Information.Instance.CurrentPosition to null on failure. That reuses the no-position value the other branch already relies on. I catch a general Exception rather than specific types because any failure here should degrade the same way. I could add more pre-checks instead, but they can't rule out runtime failures. The same unguarded call also appears in other fragments, and they need the same wrap. To test this, mock the geolocator to throw and check that the fragment does not crash and CurrentPosition ends up null.